Smoothing a coordinate path makes it drift toward its start, even where the path is straight and evenly spaced. Each point is averaged over an uneven window of neighbours. Interior points of such a path should stay where they are, so smoothing keeps the path's shape.

In the smoothing loop, the neighbour window for point i runs from Mathf.Max(0, i - 2) up to, but not including, Mathf.Min(points.Length, i + 2), skipping i. That covers i-2, i-1 and i+1: two points behind and one ahead. On a straight, evenly spaced path the average of those three sits behind points[i], so delta is not zero, and every point with all three neighbours slides backward by a share of strength * 3/4. The fix is to make the window symmetric by raising the exclusive upper bound to i + 3. That adds i+2, giving four neighbours inside the path, and their average on a straight line equals points[i].

The neighbours/4 weighting stays. With four neighbours and strength 1, a point now moves all the way to the average, so I need to update both comments to match. Near the ends the window is clipped and lopsided, so those points can still shift. A test should therefore smooth a straight six-point path with strength 1 and check only the indices that have a full window, 2 through Length-3, expecting each to stay in place.